The service job tests, the disk-image job tests and the web management tests each set up the same fresh app folder by hand. Each one declares its own user and profile constants, builds a temp root and an app path, creates the folder, and deletes the root on dispose. The job tests also repeat the full main-UI request for every backup and restore, including writing the restore set file. The copies can drift apart, and the request plumbing hides what each test checks. I want one shared fixture for these test classes and short job tests that read like the backup and restore screens, with the same behaviour as now.

Right now ServiceJobsTests implements IDisposable on its own. It holds private User and Profile constants, builds root from the temp path plus "brimerel-tests-" and a GUID, and makes appPath as root/app. It then calls ServiceAppFolder.Create with the profile, and its Dispose deletes root while ignoring IOException. DiskImageJobsTests and WebManagementTests do the same apart from the root prefix. The disk-image tests call Create with no profile. The web tests stop their server before deleting. So the only real differences are the prefix, whether a profile is wanted, and some extra teardown.

That makes the static helper the natural base class. I will turn ServiceAppFolder into an abstract IDisposable class that owns User, Profile, root, appPath, exePath and util as protected members. Its constructor takes the root prefix and a withProfile flag that defaults to true. Dispose becomes virtual and does the directory delete. I prefer this to keeping Create and only sharing a small struct of paths, because every subclass also needs the same cleanup, and a base class gives each class one place to declare it. DiskImageJobsTests passes false to keep its no-profile setup. Its override clears its environment variables and then calls base.Dispose. WebManagementTests stops its server before calling base.Dispose.

One ordering detail needs care. The base constructor runs before the subclass body. In ServiceJobsTests, the IDEVSUTIL_ACCOUNT_ROOT variable used to be set before Create ran, and now it is set after the base has built the app folder. I think the folder setup only writes ibwin.ini and the password file and does not read the account root, but I still need to check that Util's constructor and WriteProfileNames don't touch it. The web tests read the WebSocketServer resource after the base has loaded resources, which matches the old order.

Inside ServiceJobsTests the repetition is the request itself. I will add a private Run that sets sUsername to User, builds the command string with CommandBuilder, and sends an ApplicationCommand from "MAINUI" with the given command and job name to a new ApplicationCommandRunner for Profile. I will also add a private Restore that writes one line to the user's restore set file under IBCOMMON/User as Unicode. It then runs START_RESTORE with that file, a destination of root/restored, and op type "Restore". Each test now creates its own runner per call instead of reusing one across backup and restore. This should be harmless if the runner keeps no state between runs, which I should confirm.

The job names must stay as they were. The plain round trip uses "Restore" as the job name with "RestoresetData" as the list. The assistant round trip uses "AIRestoreSet_Claude" for both the job and the list. The missing-set-file test keeps the Backup command and the "x" job. Backups keep their set name as the job name. The assertions on restored content now point at root/restored directly instead of a local dest variable.

This is a refactor, so the existing tests are the pin. The backup/restore round trip must still restore "keep me". The AI round trip must still report IsAIOperation on both legs and restore "{}". A missing set file must still give a true Result. The disk-image and web tests must still pass with their own cleanup running before the root is deleted.